The charting code still refers to the series-data types and designer editors by their old GSNet namespaces. Those types now live in the SolvoTro.IxsaVex namespaces, so the references no longer resolve as they stand. Every file that builds series or wires up property-grid editors needs to point at the current locations. The goal is a project that compiles and keeps its existing design-time and custom-data behaviour.

In this file the custom-data path loops over theChart.CustomDataList. For each entry it builds a SolvoTro.GSNet.SeriesData.Series and fills the Y component point by point from GetCustomData. One property also carries an Editor attribute that names SolvoTro.GSNet.Designer.PropertyGridUITypeEditor. The series types have moved to SolvoTro.IxsaVex.SeriesData, so both the Series construction and the SeriesComponent.Y argument need that prefix. I'll keep them fully qualified, as the surrounding code already does, and not switch to a using directive. That leaves the logic alone and avoids any ambiguity with leftover GSNet names. For the editor I'll reference SolvoTro.GSNet.Charting.PropertyGridUITypeEditor. I also want a using for SolvoTro.IxsaVex.Charting, so types that moved there, probably PropertyGridTypeConverter among them, still resolve unqualified.

The same rename has to happen wherever series types or moved editors are named. That includes the Grid's error-bar generation calls, the MarkerFill CheckCondition overrides, the error-bar GetSeriesComponentType overrides and the DeviceBase base class and editor. The rest of the project still needs a sweep for any GSNet.SeriesData references left over. A build will catch most of them, but attribute typeof targets only fail if the type is missing. A test should check that custom data still produces one series per CustomDataList entry, with its Y values matching GetCustomData at each index. It should also check that the property's Editor attribute resolves to a real type.